Several routines in the service configuration module give wrong results or fail. ArredondaVal rounds negative values wrongly, picks up floating-point noise in the fractional digits (2.045 can come out as if it were 2.04499…), drops leading zeros in the decimals (5.0625 to two places does not give 5.06), and breaks under a comma-decimal culture. The weighted average cost calculation fails when a date limit is given and gets the sign wrong on outgoing movements. Some discount-table lookups miss matches. Readers are left open, which breaks later queries. Multi-line button captions ignore the bitmap height. All of these should behave correctly.

I'll start with ArredondaVal. It splits the value into an integer part and a fractional digit string. The integer part comes from Math.Floor, and that is wrong for negatives: Floor(-2.045) is -3, so the integer text and the fractional digits are both off. Truncate gives "-2", which matches the "R" string of the value. The fractional digits are built from (curVal - Floor(curVal)).ToString("R"). That subtraction brings in binary noise, so 2.045 - 2 prints as something like 0.0449999…, and rounding then goes the wrong way. The "R" text of the original value already holds the exact digits the user sees. Since num2 is the length of that text minus the integer text minus the separator, I can take the last num2 characters of text4 directly. That also makes the "-" prefix special case unnecessary.

The rebuilt results are parsed with Convert.ToDouble on strings formatted as "{0}.{1}". That depends on the current culture, so under a comma-decimal culture the dot is misread. drdouble is already used to read num4, and the existing culture test shows it accepts dot-formatted text under such a culture. I'll switch every such parse in the function to drdouble rather than pass an invariant culture case by case, so the behaviour stays the same everywhere. In one fallback branch the decimals were written as raw num4, so "06" became "6" and 5.0625 became 5.6. That branch now needs the same Zerar padding that the num6 == 3 path uses.

CalcPMC has three separate faults. When Data is set, the appended clause ends in "@Data" with no trailing space, so the next condition runs straight into it and the SQL does not parse. The num8 expression negates only MCalculoFacturaDesconto, because multiplication binds tighter than subtraction. The whole net value (ValorIliq − TotalDesconto + ValDespesa − MCalculoFacturaDesconto) has to be wrapped before it is multiplied by -1.0, in both places the formula appears. The data reader is also still open when the "E+" follow-up logic runs. On a connection without multiple active result sets, that is probably what makes later commands fail. I'll close it right after the loop. The same missing Close applies to the UltPrecoCompra reader in the price lookup and to the reader near the flag2 check, and I'll close those too.

In the discount-table routine the working list is filled with default TabDescontosArray instances. The placeholder slots probably need sentinel values so that unfilled entries never look like real matches or win a comparison. I'll build them with int.MaxValue, 0, int.MaxValue. I still need to check the constructor's parameter order so the sentinels land in the intended fields.

DrawButton caps the number of caption lines at 100 / num5 whenever the lines overflow, which has nothing to do with the actual bitmap. The cap should be (bitmap.Height - num2) / num5, the same bound the overflow test itself uses, so the centring maths below it stays consistent.

Tests should cover these cases. For rounding: 2.045 to 2.05 and 2.041 to 2.05 (mode 3), -2.045 to -2.04 (mode 2), and 5.0625 to 5.06 (mode 0), plus ArredondaVal under the comma culture. For CalcPMC: a call with a date limit, and an "E-" movement whose average reflects the corrected sign. I also want a price lookup that runs after the last-purchase-price reader, discount rows that are found with their full discount arrays and with time windows, and an overlong caption on a small button that still wraps into more rows than a single line.